A tween started with a delay should begin from wherever the object is once the delay ends, not from where it was when the tween was requested. Starting a new tween on an object mid-flight should likewise pick up from its current value. Otherwise objects jump, and a rider on a moving bridge drifts out of place.

The existing test only covers an undelayed MyTween.PositionPlay, which starts from the current value and reaches the halfway point at half its duration. A delayed tween probably captures its "from" value at the moment it is requested, while something else may still be moving the object during the delay. Re-tweening an object that is already moving is probably also not pinned down. Both cases are what the bridge ride relies on: the bridge keeps moving under tweens, and the T-Rex parented to it has to stay at the same height relative to it. I want the start value taken when the delay ends, and each new tween to start from the live transform.

The test should cover three things. With a delay of 0.3, the object stays at 1 at the end of the delay. Half a second later it is at 2. A second, undelayed tween to 4, started at that point, reaches 2.4 after 0.2. The zero-duration scale snap stays as it is. In the mechanism tests, Ride should also check that the T-Rex's offset above the bridge is unchanged when he leaves it.